The sample only plays the Widgets host: it holds the app's provider as a COM object and calls each provider method through the ABI. The other direction, a provider calling the host's widget manager, is never exercised. A managed manager apparently cannot even be handed out as a COM object, because the manager interfaces have no vtable set up. I want the sample and the tests to also play the provider's part: call every manager method (IWidgetManager, IWidgetManager2, IWidgetManager3) through the ABI and show that arguments arrive intact and that results come back correctly.

Today the program builds a WidgetProvider, which is a Recorder, and gets a COM object for it from Host.ComObjectOf. It then drives each provider method through Send or Call. Send creates a fresh argument object of type T and hands it to Call with the provider as the fixed target. Call takes a Recorder, an action and the arguments that were sent, and probably checks what the target recorded against them. Nothing in the program touches the widget manager interfaces. In the ABI classes for IWidgetManager, IWidgetManager2 and IWidgetManager3 there are Do_Abi_* entry points, but AbiToProjectionVftablePtr is only declared and never assigned. So it probably stays zero, and a managed manager has no usable vtable to be called through.

The cause is that only the host-to-provider path was ever wired up. To cover the reverse, each manager ABI class needs a static constructor that calls ComWrappersSupport.AllocateVtable with its entry points in slot order. For IWidgetManager that means UpdateWidget, GetWidgetIds, GetWidgetInfo, GetWidgetInfos and DeleteWidget. IWidgetManager2 gets SendMessageToContent, and IWidgetManager3 gets TryShowAnnouncement and TryRemoveAnnouncementById. GetWidgetIds and GetWidgetInfos return arrays, so their entry points write both a size and a pointer.

On the managed side I add a WidgetManager class next to WidgetProvider. It is also a Recorder and implements all three interfaces. It keeps a Pinned dictionary from widget id to WidgetInfo, so the methods that return values have real data behind them. GetWidgetIds and GetWidgetInfos return the keys and values as arrays. GetWidgetInfo uses GetValueOrDefault, so an unknown id gives null instead of throwing. DeleteWidget removes the entry. The remaining methods only record their arguments.

I reuse Send and Call rather than writing a second harness. Send gets an optional Recorder target that falls back to provider, so every existing call site keeps working. The manager calls pass the manager explicitly. Calls that return something go through Call with a lambda that captures the result, and the program then prints what came back. Those printouts show the WidgetInfo for weather-1 is the very instance that was pinned, the infos match the pinned values, and the final Pinned keys reflect the delete. The casts to IWidgetManager2 and IWidgetManager3 on the same COM object also check that the object answers for the later interfaces.

There are a few edge cases to keep in mind. With nothing pinned, both array methods must return empty arrays across the ABI rather than failing. A lookup of an id that is not pinned must come back as null. Returned WidgetInfo objects go out through MarshalInspectable, and coming back they should unwrap to the same managed instance, not to a wrapper. The printed order and the test's expected order rely on Dictionary keeping insertion order while nothing has been removed yet.

The test should work on a fresh manager. It first calls GetWidgetIds and GetWidgetInfos while nothing is pinned and asserts both are empty. It then pins weather-1 and clock-1 and runs UpdateWidget, GetWidgetIds, GetWidgetInfo for clock-1, GetWidgetInfo for an id that is not pinned, GetWidgetInfos, DeleteWidget for clock-1, and the IWidgetManager2 and IWidgetManager3 methods. It should check that the ids come back in order, that GetWidgetInfo returns the same clock instance and null for the missing id, and that the infos equal the pinned ones. After that it should assert the exact sequence of recorded method names and the argument array for each call, including the identical options and announcement objects. Finally, only weather-1 should remain pinned.